In the menu-unload loop in Noodles.FengShui, the asset key is held in a one-letter variable `n`. That makes the loop hard to follow next to `i`, `j` and `m`. Rename it to something descriptive so the unloading logic reads clearly. Behaviour must not change.

The loop walks `menu.localAssets.Keys()` and keeps each key in `n`. It first checks whether `nextMenu` (when it is non-null and not the same menu) still lists that key. Then it scans `previousMenus`, skipping the outgoing menu itself. Only if no other menu references the key does it call `ContentManager.Unload(AssetPath + n)`. All of that is fine. The trouble is that `n` sits beside the loop counters `i` and `j` and the menu variable `m`, so it reads like another index or count rather than an asset name. That makes the existing comments harder to match against the code.

I'm renaming it to `assetName` in every place it is used: the `nextMenu` check, the `previousMenus` check and the `Unload` path. I'm leaving `m`, the loop bounds and the conditions exactly as they are, so the change stays purely cosmetic. Since nothing outside this local uses the name, no other code needs updating, and no new test is needed. The existing behaviour stays the same.